The grid's cell-value-changing handler reaches the view model's current item through a chain of hard casts and uses a one-letter variable. It should read plainly and keep behaving the same: an IsDeleted checkbox edit is written to the row object immediately.

Today gvData_CellValueChanging acts only when the column is IsDeleted, the new value is non-null and the collection has a current item. To check that last condition it casts _viewModel to IAbstractDataViewModel, then casts DataCollection to System.Windows.Data.CollectionView, then reads CurrentItem. That chain is hard to read, and it would throw at run time if DataCollection were ever not a CollectionView. When the conditions hold, it takes the row as a GibddDeprivationView and copies the boolean into IsDeleted before the grid commits the edit. I want the check to read simply as _viewModel.DataCollection.CurrentItem, and I want to rename the local o to obj.

For that to compile, the declared type of _viewModel must expose DataCollection as a type with CurrentItem. I still need to confirm this, and adjust the field's type or the interface if it does not. The null check on e.Value and the (bool) cast stay as they are. A test should toggle the IsDeleted checkbox and check that the row object updates at once, and that nothing is written when there is no current item.